In the SZV-STAJ form, the staff list dropdown can lose or jump its selection. The view model's value for it is pushed back into the control, and that value does not match any list entry. The selection should follow only the index the view model sets, while the chosen item is still reported back.

The staffList combo box has two bindings. SelectedIndex is bound to switchStaffListDDL_Ind, and SelectedItem is bound to switchStaffListDDL in the default mode. As the comment says, the items are ComboBoxItem objects, so the control hands the view model the ComboBoxItem itself. Whatever the view model holds in switchStaffListDDL is probably not one of those exact items, for example a caption string or a stale item. When that value flows back into SelectedItem, the control cannot match it to an entry. That can clear the selection or fight with the index binding.

I want the index to be the only path from the view model to the selection. The item binding should only report the user's choice. Making the SelectedItem binding OneWayToSource does exactly that and leaves the view model's reading of Content unchanged. I prefer this to changing the item types or converting strings back into ComboBoxItems, because that would mean touching the view model and the list construction.

One thing still needs a look: a OneWayToSource binding writes the control's current SelectedItem on attach, possibly null, so view-model code reacting to switchStaffListDDL should tolerate that. A test should check three things. Setting switchStaffListDDL_Ind selects the matching entry. switchStaffListDDL then receives that ComboBoxItem. Assigning switchStaffListDDL from the view model no longer moves or clears the selection.